In the location search code, the HttpRequestParameters local is named `arqst`. The name is unclear and does not say what the variable holds. It should get a descriptive name so the request-building code is easier to read. The search behaviour must stay exactly as it is.

The search handler builds a geocode URL from `m_LocationRequestUrl`, the URL-encoded search text and the encoded `latestWkid` spatial reference. It wraps that in an HttpRequestParameters object stored in `arqst`, sets its `Uri` inside a try/catch, and passes it to `WebRequestInvoke`. The name `arqst` is cryptic. Since the object holds the HTTP request parameters, I'll call it `httpParas`. This fits the same clean-up of unclear locals elsewhere, such as `dpiScale`, `subLayerName` and `authorizeError`.

The change is purely a rename. The variable is used in three places: its declaration, the `Uri` assignment, and the `WebRequestInvoke` call. Each one must change, or the build fails. Nothing else changes: not the URL format, not the catch path, and not the handling when the status is not OK. The local is scoped to this method, so the rename does not affect code outside it. There is no new behaviour to test. A successful build, plus a quick search that still returns and counts results, is enough.